The calendar date helpers in Braroren.Domovea.Helpers.Calendar can only be called as plain static functions, such as StartOfWeek(date). That reads awkwardly at call sites. Callers should be able to write date.StartOfWeek() and date.DaysInMonth() directly on a DateTime, the way they use the framework's own date methods.

Today StartOfWeek and DaysInMonth are public static methods that take a DateTime. StartOfWeek returns the Monday of that week by subtracting ((int)DayOfWeek + 6) % 7 days from the date. DaysInMonth wraps DateTime.DaysInMonth. Because they are ordinary statics, every caller has to name the helper class and pass the date in. I want them to read as methods on DateTime, so I am adding the `this` modifier to the first parameter. The bodies stay exactly the same.

Extension methods must live in a static, non-generic, top-level class. I still need to check that the containing class meets that rule, and whether the other helpers in it should get the same treatment. Existing calls in the static form keep compiling, so updating call sites to the instance form elsewhere is optional cleanup. Files that want the new syntax need the namespace imported. I should also check that no other extension named DaysInMonth or StartOfWeek is in scope, which would make calls ambiguous. A test should call date.StartOfWeek() on a Sunday and on a Monday, and call DaysInMonth on February in a leap year, to confirm the extension form gives the same results as the static form.